The date-range control in MjWpfControls misbehaves in two ways. When the start date is moved past the end date, the end date is reset to a date-only string, so any time of day is lost even when the control is set up to show time. Also, the up/down buttons fail when one of the two pickers is empty, because the empty text cannot be turned into a date. The end date should follow the start date in the format the control is actually using. Stepping either date should work when the other side is blank.

Right now, whenever datePicker1 ends up later than datePicker2, the code copies the start date into the end picker with DateTime.Parse(datePicker1.Text).ToString("yyyy-MM-dd"). That format is hard-coded in both the text-change handlers and the up-button handler. When m_bTimeYn is on, the control is meant to carry a time, but this reset keeps only the date and the hour and minute are lost. I will have each of those spots pick the format from m_bTimeYn: "yyyy-MM-dd HH:mm" when time is on, "yyyy-MM-dd" when it is off. I am keeping the inline ternary in each place instead of pulling it into a helper, so each edit stays local. I still need to check that the picker's own mask accepts that exact time format.

The second problem is empty text. The handler that moves the start date up calls Convert.ToDateTime(datePicker2.Text) with no guard. If the end picker has been cleared, that call fails, most likely with a format exception. btnDn2_Click has the same problem with datePicker1.Text. An empty end date means there is nothing to clamp against, so the up handler should skip the comparison entirely. For the down button on the end date, an empty start date means there is no lower bound, so the step should simply go ahead. Both become short-circuit checks on string.IsNullOrEmpty placed before the conversion.

The two text-changed handlers near the top still call Convert.ToDateTime on both texts with no guard. I am only changing the format there, so whether they can fail on an empty box still needs a look. Tests should cover three cases. First, with m_bTimeYn on, pushing the start past the end gives an end text that includes HH:mm. Second, with it off, the end text stays date-only. Third, up on the start with an empty end, and down on the end with an empty start, both run without throwing and still shift the date by one day.